The test classes for the program (StartTests, MenuTests, PartsListTests) each repeat the same setup: a temp folder of their own, starting the program as Main does, deleting the folder afterwards, and a FileIn helper. That setup should live in one shared place, so the classes stay consistent.

Each of these classes currently builds a private folder under the temp path with its own prefix ("ft-menu-", "ft-parts-", "ft-start-") plus a GUID. Each creates the folder and calls Program.Start with the base directory in its constructor, deletes the folder in Dispose, and keeps a private FileIn. I am moving all of that into an abstract base class in the StartTests file. Its constructor is protected, FileIn is protected, and the folder prefix becomes a plain "ft-". The GUID already keeps folders apart, so the per-class prefixes add nothing. A base class fits better than a shared fixture here, because each test still gets a fresh folder and a fresh start, just as it does now.

MenuTests also carries a CollectionDefinition with DisableParallelization, because its Copy and Paste share the display's clipboard with StartTests. Dropping it means that concern needs a look elsewhere in the project, for example in an assembly-wide parallelization setting, before I rely on it. The tests themselves should only need FileIn as before.